In the form code that fills the service dropdowns with vacant options, the check on each row's "iVacancy" value calls ToString() twice in a row. The second call does nothing and makes a simple check look odd and harder to read. It appears in three nearly identical blocks. Tidy these checks so they read plainly, and leave which options get added exactly as it is.

In each of the three blocks marked "fill only the vacant services options", the code reads dsVacancy.Tables[0].Rows[iRow]["iVacancy"], calls ToString() on it, then calls ToString() again on the resulting string, and compares the result with "1". Only when that holds does it invoke the "AddOption" script with the dropdown id, the row's "sName" and its "iWorkerId". ToString() on a string returns that same string, so the second call is redundant. It carries no meaning, and a reader may wonder whether something else was intended. Dropping it in all three places keeps the comparison with "1" and the AddOption call exactly as they are.

I could also pull the three copies into one helper, or compare the typed column value instead of its string form. Either would change more than this cleanup needs. Typed access could also behave differently for DBNull or for an unexpected column type, where today's string comparison simply fails quietly. Each of those calls for its own look. A null cell is no concern here, because the first ToString() already handled it the same way. The behaviour to pin down in a test is that rows with "iVacancy" equal to 1 still produce options and all other rows do not, in each of the three dropdown branches.